The test harness's battle wiring only prepares the scene for stage 2020. That leaves the tutorial's first quest, stage 1001, entered from the lobby, with nothing to run against in tests. That stage's scene needs to be prepared too, so a test can follow a new account into that quest, see its notice, and clear it.

Right now `wire_battle` stages only "scene/2020". It then gets the boss HUD panel and gives its slider tween to the HP bar's game object. It returns early if the tween already sits on that object. A new test enters quest 1001 from the lobby through a first-quest request on `mgr_gui`. It then expects the tutorial notice, one enemy, and the reward state. The test probably fails because the stage scene for 1001 was never staged, so loading the battle has no scene to use.

The simplest fix is one more `stage("scene/1001")` call next to the existing one. I won't swap out 2020, because other tests probably still use it. Both calls run before the early return on the HUD tween check, so a second wiring pass still stages both. The test should pin quest id 1001, the notice text "Tap the skill to strike", a single enemy, and the switch to `qt_reward` after that enemy takes its full HP as damage. I also update the comment to say "stages' scenes".